The kit/combo sales indicators describe themselves with an older vocabulary: a data-nature scheme of volume, amount, proportion and count, plus a "compared period" flag. They should use the dashboard's current scheme, saying whether a figure is money, a quantity, a whole number or a percentage and whether a higher value is better, so they format and color like the other indicators.

The four combo indicators built in VentasKitsService are combos sold, sales in combos, percentage of total sales and accounts with a combo. Each one is given a NaturalezaDato of Volumen, Monto, Proporcion or Recuento, along with PeriodoComparado: true. The Indicador record probably now defines Dinero, Cantidad, Entero and Porcentaje instead, and it probably takes MasEsMejor in place of PeriodoComparado. That rework lives in other files, so this service has to move to the new names. I'll map Volumen to Cantidad, Monto to Dinero, Proporcion to Porcentaje and Recuento to Entero. For every one of these, a higher value is good news, so MasEsMejor is true.

I'm leaving the values alone. That covers the Dec and Ant lookups and the percentage's null handling, which gives a null previous value when hayAnterior is false or pctActual is null. The other services that build Indicador probably need the same treatment, and I still need to check them. A test should confirm that each indicator gets the intended nature and MasEsMejor true, and that the previous percentage stays null when there's no earlier data.